The helper that works out when the system last booted leaks native resources every time it runs. The performance-counter path creates a "System Up Time" counter and never releases it. The WMI fallback leaves both the object collection it enumerates and each management object it reads undisposed. In a long-running process that asks for boot time repeatedly, these handles and COM objects build up until finalization gets to them. Every native resource these lookups open should be released promptly, whichever path returns the answer. The result, including the formatted boot-time string, must stay exactly as it is.

Right now the uptime path checks that the "System" performance counter category exists, builds a PerformanceCounter for "System Up Time", calls NextValue once to prime it, and turns the second reading into SystemUptime. The counter is never disposed. In the WMI path, the ManagementObjectSearcher is already in a using block, but the ManagementObjectCollection returned by MOReturn.Get() is consumed inline by the foreach and never disposed. Each ManagementObject yielded by the loop also goes undisposed, and that includes the one we break out on after formatting a_pBootTime. All three wrap unmanaged or COM resources, so calling this helper often leaks until the finalizer runs.

The fix is to scope each of these resources. I'll wrap the counter in a using block so it is released right after the second NextValue, before the boot-time arithmetic. I'll put the collection in a second using, stacked on the searcher's, and enumerate it through a named local, MOResults. Inside the loop I'll wrap each wmi_HD in a using block so every object is disposed whether we keep iterating or break. The foreach iteration variable is read-only, but C# does allow it as the resource in a using statement, so I don't need to copy it into another local. I'm not going for a try/finally with explicit Dispose calls, because nested usings match the existing style of the searcher block and keep the break path correct without extra bookkeeping.

Edge cases: the break still leaves the loop after the first usable LastBootUpTime, and disposal now happens on the way out. Objects with a null property or an empty string are disposed before the loop moves on. If ToDateTime or string.Format throws, the usings still release the object, collection and searcher before the surrounding try handles the exception. The priming NextValue call and the format arguments do not change, so the output should be identical. Nothing outside this file should need to change. Other methods in the class may create counters or searchers the same way and still need a look.

A test can't easily observe disposal directly. What it should pin down is that both paths still produce the same formatted boot time. Where the environment allows it, a repeated-call loop that checks handle count stays flat would confirm the leak is gone.